The grid control code is hard to read because it is full of casts that do nothing: controls cast to their own base classes, message records cast to other record views, constants cast to the type they already have or can convert to implicitly, and enums cast to byte only to be compared with zero. The code should express the same logic without this noise, with identical behaviour in focus handling, message handling, layout deferral and cell drawing. The same tidy-up applies to neighbouring units so the code base reads consistently and real conversions stand out.

The grid code currently wraps many expressions in casts that add nothing. InplaceEditor is cast to TWinControl before Focused() or Handle is read, and to TControl before BoundsRect. Message records such as Msg and msg are cast to TWMNoParams or TWMPosition just to reach Result, XPos, YPos and Pos. FTitleOffset is cast to int inside Math.Max, DeferLayoutMessage to uint for PeekMessage and PostMessage, and the Windows constants BDR_*, BF_*, DFC_*, DFCS_*, DT_* and CF_BITMAP are cast to uint, int or ushort at each call. Column.ButtonState and BindColumn are cast to byte before comparing with zero. None of this changes a value, but it hides which conversions actually matter.

My plan is to delete only the casts the compiler already performs implicitly, or that convert a value to its own type or to a base type. I am not trying to change any member types. Where a cast is genuinely needed, I keep it. I is a local int variable, so the (uint)I passed to DrawFrameControl stays. A non-constant int does not convert to uint implicitly, while a constant expression that fits does. That rule is what lets the bare Windows constants and DT_WORDBREAK | DT_NOPREFIX go straight into uint parameters, as long as those constants are int consts, which I still need to confirm. The (byte)AState & DrawFixed masking also stays, as does the cast of the scroll-arrow expression.

I need to be careful where removing a cast could change meaning rather than just form. In the picture aspect calculation, dropping the (double) on picture.Width is harmless because the divisor is still (double)picture.Height, so the division stays floating point. The same holds for height * (double)aspect and width / (double)aspect. Math.Max(FFixedRows, FTitleOffset) only keeps the int overload if FTitleOffset is int or widens to it. Comparing an enum to the literal 0 is legal in C#, so ButtonState == 0 and BindColumn == 0 keep their meaning. For the message records, the bare msg.XPos and msg.Result only compile if TWMMouse and the message type in the design-time hit test expose those members directly. The same applies to assigning the TCustomDockForm member to FloatingDockSiteClass without a cast. I will check each of these against the declarations rather than assume.

The DFCS flag assignments to I are another edge case. I = Windows.DFCS_BUTTONPUSH | Windows.DFCS_ADJUSTRECT compiles only if those constants are int, or are constants of a type that converts implicitly. I = I | Windows.DFCS_PUSHED and I |= Windows.DFCS_INACTIVE need the same, so any mismatch will show up as a compile error rather than a silent change.

The same clean-up belongs in the related units so the style stays consistent. CM_DEFERLAYOUT is a ushort const and can drop its self-cast; as a ushort it widens to the uint parameters without help. KillMessage has literal casts on message numbers, and the text-drawing helper has casts on TextStyle flag assignments and InflateRect arguments. The button glyph code casts to System.Object and TColor, and the column designer repeatedly casts lstCols to TCustomListControl and TheDesigner to IDesigner60. Each of those needs the same check that the member is reachable without the cast.

Since this should change nothing at runtime, the main test is that everything compiles without new errors or overload changes. Beyond that, a test should pin down observable behaviour. Focus acquisition should still report true when the in-place editor holds focus. The kill-focus and set-focus paths should still compare against the editor's handle. The deferred-layout message should still be posted only once per pending layout. Check boxes and push buttons should draw in the same states, including null, checked, inactive and pressed. The picture aspect scaling should produce the same rectangle. Design-time clicks on expand buttons should still set Result to 1.